Several factory methods that build web DTOs, such as the pinned step, checkpoint and machine step creators, first assign the new object to a local variable and then return that variable on the next line. The temporary adds noise and makes these small mapping methods harder to scan. I want each of them to return the constructed object directly, with identical field mapping and behaviour, so the factory reads consistently and is easier to maintain.

Right now CreateCheckpoint, CreateMachineStep and the pinned-step factory method each build their object with an initializer, store it in a local (checkpoint, machineStep, step) and return it unchanged. Nothing happens between the assignment and the return. There is no logging, no mutation and no null check, so the local is just ceremony. Returning the initializer expression directly gives the same result with fewer lines. I'm keeping the initializers exactly as they are: ActualStepId and StepId coming from the step and the instance identities, BackgroundColor through HexCodeForIndexOrFirstOrEmpty, and the millisecond-since-1970 Timestamp arithmetic. I'm also leaving the comment about deduplication grouping by ActualStepId where it is, since it still describes the object being returned.

I'm not pulling the repeated epoch conversion into a helper here, even though the code invites it. That would be a behavioural refactor, and I want this change to stay purely mechanical. Other files probably get the same tidy-up and need the same care to keep their mappings untouched. No new tests are needed in principle. The existing tests for these factories, if there are any, should keep passing, and they should check that every property, especially the two step IDs and the timestamps, comes out the same as before.